Building objects with scripts attached takes more ceremony here than in Unity. In Unity you write new GameObject(name, typeof(A), typeof(B)) and get the object with those components already added. Our GameObject only takes a name, so the scene script and the menu tests each keep their own helper that adds the components one at a time. I want the Unity-style constructor to work, so the scene setup reads like ordinary Unity code and the duplicated helpers can go.

Right now the scene script builds its array of eight objects through a local function, Make. Make creates a GameObject by name, then calls AddComponent for each type in a params Type[] array. The menu tests keep an identical private helper called Scene. This duplication exists only because our GameObject has no constructor that takes component types. Unity has one, and anyone reading this code expects it. A shared helper would also remove the duplication, but then the code would depend on a name Unity doesn't have. Putting the overload on GameObject itself, as GameObject(string name, params Type[] components), lets both callers write the familiar form. Make and Scene can then simply be deleted.

The constructor has to do exactly what Make did. It sets the name and adds each type in the order given, through the same AddComponent path. Order matters for the back buttons. Their Renderer comes before the backgame script, and the button probably reads the renderer's material on Start. Passing no types must still behave like the plain name-only constructor. Every Make call in the scene array and every Scene call in MenuTests switches to new GameObject. The later code that fetches Events via GetComponent stays as it is.

A test should pin down three things. The name is set. GetComponent finds every passed type. Components are added in the order they are passed. It should also check that an empty type list yields an object with no added scripts.